The printing reports in this project no longer build against the reorganised shared libraries. Several namespaces they import are gone, the INI helper for team column titles and athlete names is referenced through an old qualified path, and the output-mode value that meant "Excel output" has a new name. I want the reports to compile again and keep behaving as before. Excel output with a save folder should still produce a named file, and team titles, team names and athlete names should be formatted exactly as they are today. Right now no report can be printed at all.

Today this report imports a group of CoreGadgets namespaces (Common, CompetitionManagement, Printing.Command, Printing.Mixer) plus UtilityEfml.IniCov. It calls the INI helpers as IniCov.IniCov.Write_TeamColTitleFirst, Write_TeamColTitleSecond, WriteTeamCol and Write_Shimei. When it sets up the output path, it builds a named file only when ValueOutputFlg equals BaseInfo.prFlgItem.Excel and ValueExcelOutputSavePath is not empty. Otherwise mFile stays empty, as the comment says.

The shared libraries have been restructured underneath this code, and that is what breaks the build. The IniCov helper class no longer sits behind a namespace of the same name. From inside MiteVio.DRADEBEX.UtilityEfml.Printing, the doubled IniCov.IniCov path probably resolved through the parent UtilityEfml namespace to namespace-then-class, and that route is gone. The class should now be reachable as plain IniCov through one of the usings that stay, most likely UtilityEfml.Common. I still need to confirm where it lives. Likewise, the prFlgItem enum no longer has a member called Excel. ExcelVisible is the member that means the same thing here: an Excel workbook the user sees and may save. The imported CoreGadgets namespaces, and UtilityEfml.IniCov itself, probably no longer exist, or they hold nothing this file uses.

I could keep the old shape by adding a using alias or re-creating a thin IniCov namespace wrapper. That would keep a dead structure alive just for these reports. Sibling reports need the same fixes anyway: the plain MyParse calls instead of Utility.MyParse, and Excel.XlHAlign via the Excel alias instead of a bare XlHAlign. So I will follow the new layout directly. I will drop the dead usings, write IniCov.X, and compare against ExcelVisible. Every call keeps its arguments as they are, including the font size 8, bold false and the right alignment on the team column cell, so the cell output should not change.

The comparison needs care. If prFlgItem now has more than one Excel-flavoured member, for example a hidden or background variant, only ExcelVisible builds a save file name. Any other Excel mode falls through with mFile empty. I need to check the enum and its callers to confirm that ExcelVisible is really what the old Excel value meant, and that nothing sets a different Excel mode while expecting a saved file. Removing usings is only safe if no other identifier in the file resolves through them. The compiler will tell me, but I also want to watch for a name that silently binds to a different type of the same name in a namespace that remains, MyParse in particular.

The same edits go into every printing report that touches these names. That covers the sibling reports with the Excel save-path check, the one that used Utility.MyParse and dropped CompetitionAssistant and AppLog, and the one with bare XlHAlign and XlVAlign. Any other reports that call IniCov.IniCov or prFlgItem.Excel need a look as well.

For testing, the first thing is that the project builds. Beyond that, a test should run Excel output with a save folder set and check that the named file is created. It should also check that an empty save folder leaves mFile empty and HTML output still uses its fixed path. Finally, the team column headers, the team cell built from SYOZOKUMEI and KOJINSYOZOKUTIMEI, and the athlete name built from name, grade and age should read exactly as they did before.